In the coffee body setup inside the WithFarseer namespace, the local holding the half-height of the rectangle is misspelled as "heigh". It reads like a typo next to "width" and makes the code harder to scan and search. It should be spelled correctly, with no change in behaviour.

The static body's fixture comes from a rectangle. Its half-extents are COFFEE_HEIGHT/2 and COFFEE_WIDTH/2, converted with ConvertUnits.ToSimUnits and passed to PolygonTools.CreateRectangle with width first and the misspelled "heigh" second. The name is only a typo. Still, anyone searching for "height" misses it, and the mismatch with "width" looks careless.

The fix is a plain rename to "height" in the declaration, the assignment and the CreateRectangle argument. I keep the argument order, the origin vector, the zero angle and the density the same, so the vertices and the fixture come out identical. The variable is local to this block, so nothing outside needs updating. It is worth a quick check that no other local in this method already uses "height". No new test is needed. The body should build and collide exactly as before, and an existing check on the fixture's size, if there is one, should still pass.